The generated data-access classes in BelnoLin.VE cast every lookup into `_TableObjectSchema.Fields` to `FieldObjectDefinition`, even though the lookup already yields that type. This dimension class has the cast in its count, select, delete, update and insert paths. Sibling classes have the same pattern, and one `Save` override also re-casts a `DataRowState` to `DataRowState`. The casts are noise, hide the real types from readers, and are probably flagged as redundant by style checks. Remove them across these classes. The SQL produced, the parameters bound and the runtime behaviour must stay exactly the same.

Every place this class needs the schema entry for `DIMENSION_DESC`, it indexes `_TableObjectSchema.Fields["DIMENSION_DESC"]` and wraps the result in an explicit `(FieldObjectDefinition)` cast. It then passes that value to `GetParameter` or keeps it while building the WHERE text with the `whereToken` WHERE/AND switch. Most of these sites sit behind a `ContainsKey("DIMENSION_DESC")` guard. The two key-equality branches that append `WHERE DIMENSION_DESC = {0}DIMENSION_DESC` index without a guard. The insert path appends ` {0}DIMENSION_DESC ` under a guard. The local or variable receiving the value is always declared as `FieldObjectDefinition`.

The cast looks like a leftover from a time when `Fields` was an untyped collection whose indexer returned `object`. Before I drop it, I need to confirm that `Fields` is now a strongly typed dictionary, or has an indexer returning `FieldObjectDefinition`. If it still returns `object`, removing the cast breaks the build at every site. That check is the one real precondition here. If the indexer returns a subtype or some other type with an implicit conversion, assignment still compiles, but I'd rather verify the declared type than rely on that.

I'm simply deleting the cast and not introducing a helper like a typed `GetField(name)` wrapper. The pattern is repeated across many generated classes, in several brace and naming styles: `field`, `FldDef`, `fieldName`, `fdef`, `field_`, `objFieldSchema`, `fieldDef`, `fld`, `_fieldDef`, `fieldObjType`. Some spell the type as `Schema.FieldObjectDefinition` or `BelnoLin.Schema.FieldObjectDefinition`. A helper would widen the change and give reviewers a new call to check. A pure cast removal is mechanical and obviously behaviour-preserving. The same reasoning covers the `_SHIPPER.Save` override, where `(DataRowState)rowState` casts a value that is already typed `DataRowState`. The further classes not in front of me probably follow the same pattern, so I'll search for `)_TableObjectSchema.Fields[` and similar spellings to catch them all.

Behaviour at the edges must not move. The `ContainsKey` guards stay in place, so the null-key and missing-field paths are untouched. In the unguarded key-equality branches, a missing entry is still found by the indexer, not by the cast. A cast over a failed lookup never ran anyway, so the failure mode there is whatever the indexer does on a missing key, and it doesn't depend on the cast. The only thing a cast could have changed at runtime is an invalid-cast failure on a wrongly typed entry. With a typed collection that cannot happen, so losing it costs nothing.

The main check is that the solution compiles cleanly with the casts gone. Beyond that, tests should pin the SQL text and parameter set for this class's count, select-by-example, like-search, delete, update and insert. I'd cover a populated `DIMENSION_DESC`, a null one, and a schema lacking the field, and confirm the output is identical to today's, including the WHERE/AND ordering and the parameter prefix.